Two entries on the worksheet's right-click cell menu do not work as they should. "T-CAAT - Search And Run" does nothing when clicked, though the ribbon button with the same name opens the Search & Run list. The Sample Data and Checklist entries open nothing, and show no message, when their workbook is missing from the T_CAAT folder. Users expect each entry to behave like its ribbon counterpart, and to open a working copy of the shipped workbook every time. Each of these should be covered by a test.

The cell menu has a TCAAT_SearchRun_Btn, but nothing handles its Click, so the click is dropped. The ribbon already reaches Search & Run through T_CAAT_Search_and_Run. I will add a Click handler that calls that routine. Building the form a second time here would let the two entry points drift apart. For Sample Data and Checklist, the code checks whether TCAAT_Sample_Data.xlsx or Checklist_for_TCAAT.xlsx exists under pfFolderPath\PRISAREX\T_CAAT. Its Else branch is empty, so a missing file opens nothing and shows no message. Filling that branch with SavefromResources, using My.Resources.TCAAT_Sample_Data and My.Resources.Checklist_for_TCAAT, writes the shipped copy first. The later File.Exists check then opens it. The comments saying a missing file opens nothing will need updating.

The harder case is a saved copy that already exists but differs from the shipped one. The new test answers Yes to two dialogs and expects the shipped contents to open. I still need to check how the existing-file branch asks about and replaces the saved copy, and confirm that Yes there does overwrite it from resources. If it does not, that path needs the same fix.

The first test runs the cell-menu button and finds the open Frm_Search_and_Run_eCAAT_BI_TS. It reads the Function column of DGVResults1, closes the form, and then checks that "List of Ledgers" is listed. The second test swaps the two workbooks on disk, so each file holds the other's content. It adds a workbook so Excel has an active one, then runs Doc_SampleData and Doc_Checklist. For each, it records the workbook name, sheet name and cell A1. It expects "TCAAT_Sample_Data.xlsx!Sample Data!Party Name" and "Checklist_for_TCAAT.xlsx!Checklist!Sl. No.", which a stale copy cannot pass.